When sound effects are switched off, the cannon blast still plays, so players who turned effects off still hear it. Turning sound effects off, back on, or restoring sound should silence and unsilence the cannon blast together with the other effects.

Today the three sound-effect toggles go through the static instance and only flip instance.myAudiSource.mute. The first one is the one whose comment explains that routing. The others are TurnSoundEffectOff, which also writes "off" to SoundFlag, and RESTORESound, which writes "on" and swaps the sOn/sOff buttons. The CannonBlast source is never touched, so it ignores the player's choice. The fix is to set CannonBlast.mute alongside myAudiSource.mute in all three places, again through instance so a button on a destroyed copy still reaches the surviving object.

CannonBlast may not be assigned on every copy or scene. I'll guard each access with a Unity null check instead of assuming it exists, so a missing reference doesn't break the toggles. I could instead mute it at play time by reading SoundFlag, but mirroring the existing mute pattern keeps every effect source driven the same way. The existing test should also assert CannonBlast.mute after TurnSoundEffectOn, TurnSoundEffectOff and RESTORESound.